The payment methods screen has no way to tell its view whether to show the Speedpay logo and its disclaimer. The app runs no Speedpay promotion, so the screen should hide them, the same way the payment review screen does.

This view model exposes the payment method lists and IsEmptyStateVisible, but nothing about Speedpay branding. The review screen's view model is getting string display flags, and HideSpeedpayUponInitialization there returns ConstVariables.YES. The view for this screen probably binds to a property with the same name, so I'll add one here that returns ConstVariables.YES. That needs a using for PrisaLix.Mobile.Core.Helpers, where the new ConstVariables class lives.

I'm keeping it a string YES/NO flag rather than a bool, because the views read these flags as strings and the review screen does the same. Because it's a constant, there's nothing to raise in property-change notifications. The new summary goes just above the property. The existing summary block sits directly above it, so that block still needs a look to make sure it ends up attached to IsEmptyStateVisible and not doubled up. A test should check that the flag equals ConstVariables.YES.